Inside the Dalronia.Xml namespace, the math helpers (Sin, Cos, Angle, Magnitude), the EvaluateFunction dispatcher for round, floor, ceiling, abs, min and max, and the private UnaryFunction and BinaryFunction classes all use the bare name LengthAttribute. Work elsewhere in the project makes that short name ambiguous or likely to bind to the wrong type. Every use in this file should refer clearly to the length attribute type in Dalronia.Xml.Attributes. The Equals overrides must still match their base class. Behaviour, units and results stay the same.

This file is in the Dalronia.Xml namespace and uses the short name LengthAttribute everywhere. It appears as the return and parameter type of Sin, Cos, Angle and Magnitude. It is the cast target in each branch of EvaluateFunction, after the check that an argument's Type is -1. It is the base class of UnaryFunction and BinaryFunction, the type of their stored operands, and the parameter type of their Equals overrides. The intended type is the one in Dalronia.Xml.Attributes. The short name works today only because name lookup happens to find that type.

The need comes from a change in what that short name can resolve to. Other parts of the project are changing how names are brought into scope; one file gains a namespace-level alias, for example. So LengthAttribute from inside Dalronia.Xml is probably no longer a safe reference. If the name binds to a different type or becomes ambiguous, the compiler rejects the file. The worst spot is the Equals overrides: an override must match the base signature exactly, so a parameter bound to another type breaks the override. I still need to confirm which competing declaration or import causes this. Whatever it is, the fix on this side is the same.

I could add a using alias at the top of the file, or a namespace-level using for Dalronia.Xml.Attributes. I am not using either. An alias only moves the question of which name wins, and the project is already adding aliases elsewhere. A namespace using can make the ambiguity worse instead of settling it. Writing Dalronia.Xml.Attributes.LengthAttribute in full at each use is longer, but it cannot be misread, does not depend on import order, and keeps the fix inside this file. Renaming the type would touch every caller, which is far more than this needs.

Several places need care. All six EvaluateFunction branches cast arguments to the length type, and min and max cast two arguments each. Any cast I miss either fails to compile or casts to the wrong type. The two private classes must derive from the qualified type, or they stop being usable as return values of the public helpers. Their constructors and fields must use the same type, or passing operands in from Sin, Angle and Magnitude fails. The doc comment on EvaluateFunction names the cast target, so I will change it to the qualified name to keep it accurate. The constructor calls, the AttributeKind input and output units, the UnitContext.Default argument, and the Math delegates stay as they are.

Behaviour must not change. Unknown names, wrong argument counts and wrong types should still fall through as before. For min and max, the result must still take the first argument's unit, with the second argument converted into that unit. Angle must still pass its arguments to Math.Atan2 as (y, x). The Equals overrides must still compare only the name and the operand or operands, with the two operands of BinaryFunction compared in order.

A test should first confirm the project builds after the surrounding changes. It should check that Sin, Cos, Angle and Magnitude still return objects that can be used as the Dalronia.Xml.Attributes length type. It should check that round, floor, ceiling and abs keep the unit of their argument, and that min and max return a value in the first argument's unit. It should also check that two UnaryFunction values with the same name and operand are equal, and that swapping the operands of a BinaryFunction makes it unequal.